The menu tests reach into the test server's private `profiles` field by reflection to prove that a registered player's profile was sent. That ties the test to the server's internals and breaks whenever they change. The proof should come from what the server visibly does with a sent profile. Two other tests also check behaviour that is not what their names describe: the options test checks race controls and camera defaults, and the fuel test checks notification scheduling. Each test should check only what its name says, so a failure points at the right feature.

Today the registration test boots against a server with a countries file. It then pulls the `profiles` dictionary out of `GameServer.Server` through `GetField` with non-public instance binding flags, and compares the account, country and version stored under `Info.UID`. It works, but it depends on a private field name and a private data shape. Renaming or restructuring that storage would break a test about the client. What the client actually cares about is that the server received and used the profile.

A sent profile has one visible effect: the server ranks the player among facebook ids only through the profile it was sent. So I push a highscore with `GameServerClient.PushHighscore("race", 5, "{}", ...)`. In its callback I ask `HTTPClient.LoadFBHighscores` for the list containing "fbId". After `Host.Run(0.5f)` I deserialize the board and assert that `highscore.rank` is not zero. That goes through the same public paths the game uses. I lose the direct check of the account, country and version values. The country is still asserted on the client side through `Info.Country`, and I would rather give up the rest than keep reflection. I should confirm that the server's ranking really returns 0 when no profile exists, so that this assertion can actually fail.

In the options test, the block after the HD toggle starts a random race. It then checks `KeysControll`, the visibility of the wheel and keys controls, and the `CamSmoothFollow` distance and height. None of that is about options staying in range or about the platform choosing options. I drop it and rename the test to `OptionsStayWithinTheirRangesAndThePlatformChoosesItsOptions`. The iPhone part after it stays as it is. Likewise, the fuel test's pause/resume check on `LocalNotifications.Scheduled` is about notifications, not fuel regeneration, so it goes. Whether the control defaults and notification timing are asserted in some other test still needs a look, so they don't end up untested by accident.

The helper tests are being reshaped alongside this, and they follow the same idea: fewer tests, each asserting behaviour. Here, the test should pin down that a registered player ends up with a nonzero rank in the facebook highscores. The fuel and options tests should keep their remaining range, platform and timer assertions unchanged.